Several font classes each carry their own copy of the same font-descriptor logic: looking up and caching the FontDescriptor, stripping the embedded program along with the six-letter subset tag from the font name, and reading the embedded program into a native font. The copies have already drifted, for example in which parts of the descriptor they clear. I want one shared behaviour that the CID font here uses, with its results unchanged, so that a later fix to any of these steps reaches every font type.

In this class the Descriptor getter wraps the FontDescriptor entry of m_PdfObject the first time it is asked for and caches it in m_Descriptor. The internal d method drops the program and CIDSet by nulling the descriptor's d and e. When the plus sign in BaseFont sits at index 6, it also cuts off the subset tag and writes the shorter name to BaseFont and to the descriptor's ae_. GetNativeFont copies the decoded program into a byte array, hands it to Font.FromArray, and returns null if anything fails. The simple-font class has the same three pieces nearly word for word, and a type-0 renderer has its own private ReadProgram.

I'll move all of this onto FontDescriptor as internal helpers. A static Of takes the font dictionary and a ref to the cache. RemoveProgram takes the base name and returns it, tag stripped when present. ReadProgram returns the decoded bytes, and CreateProgramFont wraps that in a try/catch that yields null. Putting them on the descriptor lets the simple font, the CID font and the renderer all call the same code, where a shared base class would not cover the renderer.

Edge cases. A null BaseFont, or a name with no tag or a plus at some other index, comes back unchanged. I now assign BaseFont unconditionally, so I still need to check that the setter handles an equal or null value without side effects. In d, the program and CIDSet must still be cleared even when there is no tag. In GetNativeFont, a null stream or unreadable data must still give null. Tests should cover a tagged name, an untagged name, no descriptor, and a program FromArray rejects.